The data-store helper wds02d1__default does not line up with how the rest of the project refers to the error-mask enumeration. Both of its cursor definitions, W00GP2 and W00GP3, name the mask through the GeneXus.Data namespace. The newly added helpers for wds02d, wds02e3, wds02f5 and uwds02f7 import GeneXus.Data.NTier and use GxErrorMask from there. This helper should refer to the same enumeration so the project builds consistently and wds02d1's cursors keep the same error handling. The queries and all other settings should stay exactly as they are.

Each cursor in this helper is built with a fully qualified GeneXus.Data.NTier.ADO.CursorDef. Its error-mask argument is GX_NOMASK combined with GX_MASKLOOPLOCK, but that enum is taken from GeneXus.Data.GxErrorMask. The new helpers import both GeneXus.Data and GeneXus.Data.NTier and write GxErrorMask unqualified. If the type existed in both namespaces, that would be ambiguous. So the enum probably lives only in GeneXus.Data.NTier, and the GeneXus.Data spelling here either fails to resolve or points at something other than what CursorDef expects. I still need to confirm that in the data layer.

The smallest fix is to write the mask as GeneXus.Data.NTier.GxErrorMask in both definitions. That keeps the file's existing habit of fully qualifying every data-layer type instead of adding using directives, as the newer helpers do. Adding usings would also work, but it would mix two styles in one file for no gain. The flag combination stays the same, and so does everything else: the SQL text with its NOLOCK hints and OPTION (FAST 14), the parameter arrays prmW00GP2 and prmW00GP3, the buffer size of 14, and the trailing boolean arguments. The cursors should therefore behave exactly as intended before.

Beyond this file, I should search the project for any other remaining GeneXus.Data.GxErrorMask references, since other helpers may carry the same spelling. The first check is that the project compiles. After that, a test should construct the cursor definitions for this helper and confirm that W00GP2 and W00GP3 both exist and carry the NOMASK-plus-MASKLOOPLOCK mask. It should also confirm the statement text is unchanged, so the fix is shown to alter only how the enum is referenced.